The restructuring simulation currently ignores the plan adjustments users enter on the restructuring adjustment page, because every year gets no fluctuations. Those adjustments should enter the simulation as triangular uncertainty for each member. Without this, the restructuring valuation never reflects the ranges users enter.

Right now SaniSchwankungenDoc.Normal returns a fresh, empty Schwankungen for every year. The minimum, normal and maximum values users type on the adjustment page (stored under Basics.DREIECK) therefore never reach the Monte Carlo run. The fix is to read that document in Normal and, for each adjustment, set a Planungsunsicherheit keyed by the member name. Its triangle takes the entry's minimum, normal and maximum. I deliberately add no normal-distribution part, since the page only gathers triangle bounds. Each year gets the same set, because the adjustments carry no year. I need to guard against the document being absent or marked Disabled and fall back to the empty set, as before.

The test should fill in the parameter page and set a maximum on the Material line of the adjustment page. It should then run the simulation, check that it finishes without error and print results such as Material and the company valuations. A stricter check on the resulting values still needs a look.